FBuffFloat is hard to read and maintain. Its public methods take one-letter parameters (`o`, `b`), and `b` means a base value in one method and a buff in another, so call sites and tooltips say nothing useful. `IsEqualToBase` also carries its own hard-coded tolerance instead of the project-wide float epsilon, so comparisons can quietly drift from the rest of the code. I want descriptive parameter names and the shared tolerance as the default, with no change in how buffs are stored, ordered or applied.

Right now `Init(o, b, min, max)` stores `o` as `mOwner` and seeds `mBaseValue`, `mValue` and `mLastValue` from `b`. `AddBuff(b)`, `HasBuff(b)` and `RemoveBuff(b)` reuse `b` to mean an `FBuffInstance` or an `FBuff`. In `AddBuff`, ceil and floor ops are appended, and other ops go in at `ceilIndex`, or are appended if that index is at or past `mBuffs.Count`. After that the buff is applied to `mOwner`. `IsEqualToBase` defaults its epsilon to the literal `1e-4f`. None of this logic is wrong. The problem is that the one-letter names hide intent, and the literal is a second source of truth for float tolerance.

I'll rename the parameters to `owner`, `baseValue` and `buff`, and leave every method body as it is apart from the identifiers. For the default tolerance I'll use `FUtil.Epsilon`, which I expect already exists elsewhere in the project since nothing else needs to change. It has to be a `const` to be legal as a default parameter value, so that needs confirming. I also need to check its value. If it isn't `1e-4f`, every caller that relies on the default gets a different tolerance, which is probably the intent, but it should be a deliberate choice. C# bakes default values into call sites at compile time, so callers must be recompiled, which is normal within one project.

Renaming parameters can break callers that use named arguments such as `b:` or `o:`. I still need to search for those before finishing. A small test should confirm three things. `IsEqualToBase()` with no argument uses the shared epsilon at its boundary. `AddBuff` still places non-ceil/floor buffs before the first ceil or floor entry. `HasBuff` and `RemoveBuff` still match by `Name`.